The viewer controller file declares its own clash-results grouping settings type. That type probably duplicates one the project already gets from elsewhere. Two definitions of the same grouping settings can clash or drift apart. The project should have one definition, and the grouping dialog should still be able to tell whether the user changed anything.

Right now this file declares ManagedClashResultsGroupSettings inside the IfcViewer namespace, just before DNETViewerController. It holds four flags for grouping by source component, target component, grid and story, plus a _PropertyAttributes reference. It defines ==, != and Equals over all five fields, and a GetHashCode built only from the flags. I expect the same type is already provided outside this file, probably by the managed wrapper layer. If so, this local copy either hides it or makes references ambiguous. I want one definition, so I'm deleting the whole local struct rather than renaming it. A rename would just leave two parallel types to keep in step.

Nothing else in this file should need to change, because callers keep using the same type name. I still need to check that the remaining definition really lives in a namespace that is visible here. I also need to check that it compares all four flags and the property attributes, since the grouping dialog relies on != to detect changes. A test should build the project, then check that two settings differing only in _PropertyAttributes compare unequal, and that identical settings compare equal.